The scene setup hands the same idle cursor asset to every cursor slot of the interaction system: focus, grey focus, sponge, sponge-on-focus and invisible. So the cursor never visibly changes state. Each cursor state should get its own distinct named cursor asset with a texture.

Right now `Register` makes one cursor, "CursorIdle", through `Make<CursorAsset>` and then gives it a 32×32 texture by hand. The interaction system setup then wires that single `Assets.IdleCursor` into all six cursor fields. That is why focus and sponge states look identical to idle, and why nothing can tell them apart. I want a small helper that fetches a cursor by name through `Get<CursorAsset>`, so a repeated name returns the same asset. If that asset has no `texture2D` yet, the helper assigns a fresh 32×32 texture named after the cursor, so every cursor is usable.

The null check keeps a second lookup from replacing a texture that is already there. `Register` then uses the helper for the idle cursor, and the manager setup asks for "CursorOnFocus", "CursorOnFocusGrey", "CursorSponge", "CursorSpongeOnFocus" and "CursorInvisible". `Named.Clear()` probably resets these per run. A test should pin down two things: each name gives a distinct asset with a texture of that name, and asking for the same name twice gives back the same instance.